The Edit button on the product list does not open the selected item for editing. A user who finds an item, selects it and presses Edit should get the item edit form with every field of that item already filled in: names, code, barcode, classification, rates, limits, reminders and unit. Saving from there should update that same item, even after its code or name has been changed. Today there is no working path from the list to editing a chosen item, so existing products cannot be corrected from where they are listed.

The product list already opens other forms in a set pattern. The new-item button gives NewItemFrm the main MDI window as its parent and shows it. The tracking button first exits if the grid has no current row, then opens TrackingFrm the same way. EditBtn gets the same guard and the same way of opening EditItemFrm through its default instance. What is missing is the step that carries the selected item into the form.

The grid is bound to item rows, so the current row's DataBoundItem is a DataRowView. Its Row holds every column I need: ItemCode, ItemBarcode, ItemName and the rest. I read from that row and do not query the database again by code. The list already holds the data, and a second lookup could disagree with the row the user picked.

Order matters in two places. EditItemFrm's Load sets its own default values in its boxes, so anything written before Show would be overwritten. I call Show first and fill the boxes after it. The unit goes last because choosing "Unit Conversion" makes the form load the conversions for whatever code is in itemcodeedit, so that code has to be set before the unit. Once the conversions have loaded, I tick MoreConverChk only when UnitName3rd has text, so the third conversion row shows only for items that have one.

The save has to find the item as it stands now. itemcodeedit, barcodeedit and ItmNameTmpTxt hold the current code, barcode and name, and the save matches on those. The visible ItemCodeTxt, BarCodeTxt and ItemNameTxt start with the same values but are the ones the user edits. Keeping both sets means a rename, or a change of code, updates the right record, and its alternative links can follow it.

Some edge cases need care. With no current row the handler exits before opening anything. Columns that are DBNull become empty strings through ToString. Combo boxes given through Text get a value that may not be in their list. I should probably check how the form treats a unit or tax class it does not list, since that could block the save. Numeric columns are written with their default ToString, and that probably matches what the form expects, but it depends on culture and column type.

The alternative-items test currently fills EditItemFrm by hand. It sets the hidden fields, shows the form and types every value itself, which skips the real path. It should go through Head Creation > Item Head and search by "Item Code Search". It should wait for the single matching row, select it, press Edit and wait for the edit form. It first sets the item's ItemUnit and ItemTAXClass to values the form lists, so the loaded values are valid. Then it changes only the name and code and saves. The test should pin down that the form closes on save and that both alternative links now carry the new code and name. It should also close ProductListFrm afterwards so later tests start clean.